The kitchen item display control never hooks itself up once its template is applied. Its view model's requests for the next or previous set of items do nothing. The view model is never told when a page has been built. Nothing redraws when the control is resized. The control should pick up its template grid and its view model and show the current page of items when the template is applied, so paging works.

Right now the control has a property-changed callback for ItemSource plus paging handlers like DisplayNextSetOfItems and DisplayPreviousSetOfItems. Nothing ties them to the template or to the DataContext, so _mainGrid and _itemDisplayViewModel are probably never set by the time they are needed. The order card grid control is getting the same treatment in an OnApplyTemplate override, and I want to mirror it. That override is the natural point because Template.FindName("PART_MainGrid", this) only works after the template is applied. In the override I cast DataContext to IItemDisplayViewModel. If the cast succeeds, I subscribe NextItemSetRequested and PreviousItemSetRequested to the paging handlers and PagesConstructed to OnItemsDisplayBuilt. I also hook SizeChanged, set _refreshPageOnHeightChanged, and refresh the page from ItemSource.Skip(ItemIndexToDisplay) when ItemSource is not null.

The template can be applied more than once, so I unsubscribe each handler before subscribing it again to avoid double handling. A null or wrong-typed DataContext should just skip the view model wiring. The weak point is that a DataContext set later is not picked up, and that needs a look. Tests should check three things: a template reapply leaves exactly one subscription per handler, a next request advances the page, and PagesConstructed reaches the view model.